The "Save As" button on the ribbon's quick access toolbar does nothing when clicked. It should save the active document under a new name, the same way the File menu's Save As item and the ribbon orb menu's Save As entry already do.

Right now miFileSaveAs_Click has a Handles clause for miFileSaveAs.Click and ribOrbMenuItemSaveAs.Click only. Nothing wires ribButQuickAccessSaveAs to it, so a click on that quick access button goes nowhere. The handler already does what I need. It returns early when there is no ActiveMdiChild and checks that the child is a frmMidaDexDocument before doing anything. Because of that, adding one more event source to the Handles list is the smallest fix.

I don't want a separate stub that calls the handler, because keeping every Save As entry point on one routine keeps their behaviour identical. Other ribbon controls are being wired up in the same way, for example ribButDataSetsSync to toolbarDBRefesh. A test should check that clicking the quick access button on an open document brings up the same Save As flow as the menu item. It should also check that clicking it with no document open does nothing and raises no error.